When the account view is positioned on the root entry (id -1), the caption is left showing whatever account was displayed before. That is misleading. Selecting the root should give it a proper caption, "Accounts", with a matching group name, just as a real account gets its own caption.

Right now the method sets SelectedAccountId, fills the list with accountList.ShowAccounts, and then looks up the row with db.Accounts.FindById. It calls SetCaption only when that row is non-null. The root id -1 has no row, so the caption is never touched and keeps the previous account's name and group. The comment even describes this "caption is kept" behaviour, and that is the thing to fix.

I'll make the SetCaption call unconditional. When i is null I pass "Accounts" as the name, and for GetGroupName I pass AccountKind.CashFlowGroup as the kind. That seems the closest group for the root, though I should check that GetGroupName gives a sensible label for it. I'm keeping the null check inside the arguments because dereferencing i.AccountType unguarded would throw for the root. The index lookup via Rows.IndexOf and accountDetail.SetPosition stay as they are. The comment needs updating too. A test should select -1 after a real account and assert the caption reads "Accounts".